The custom-data loading code still uses the IO library's old names for its load flag and for its failure results, which no longer match what the library provides. It should be brought in line so the plugin builds and loads custom data as before. Internal errors and unknown versions should still appear as errors, and validation failures should still be tolerated.

Right now the loader calls CustomData.LoadCustomData with LoadFlags.Tolerant and the item's mprjDocument?.BasePath, then switches on any negative IOResult. Failed and VersionError post error lines under parentLine when both an outputPanel and a parentLine exist. ReadError just breaks. Per the comment, any other negative value throws. Afterwards every non-success result also reports each line of the state buffer as a warning. I need to move these to the library's current names: the fallback-loading flag, InternalError, UnknownVersion and XMLValidationFailed. I'm keeping each case's meaning, not collapsing cases or adding a catch-all, because the default branch deliberately throws on results nobody has considered. The comment about lines showing up once as errors and once as warnings also has to name the new results.

The risk is an inexact mapping. If a result that used to be ReadError now comes back under another name, it falls into the default branch and throws instead of being tolerated. So I still need to check the library's enum to confirm which old value each new one replaces. A test should pin down that InternalError and UnknownVersion produce both the error and the warning lines, that XMLValidationFailed produces only warnings, and that no listed result throws.